Every workflow signature entity (master request, penalty, casual, change-dayoff, finger-area, resignation, disclaimer) repeats the same five signature columns by hand. That duplication invites drift whenever a column changes. The shared columns should be declared once and reused by every signature entity.

Today each signature class, such as WfMasterRequestSignature, PenaltyRequestSignature and CasualRequestSignature, implements IWfSignature directly. Each one redeclares LevelNo, UserCode, SignatureStatus, SignatureDate and Notes with identical types. The interface only fixes the contract, so every class must repeat the auto-properties. I plan an abstract base class that implements IWfSignature and holds those five properties. Each signature class then derives from it and keeps only its own key, its foreign key and its Employee navigation. A default interface implementation can't hold state, so a base class is the natural fit. Making it abstract stops anyone from creating a bare signature.

The keys differ by type and stay on the subclasses. ChangeDayoffRequestId, for example, is a long. The navigation names also differ (User vs UserCodeNavigation), so those stay too. What I need to check is EF mapping. An unmapped abstract base with no DbSet should only contribute inherited columns and should not trigger TPH or a discriminator. The model snapshot and a fresh migration should show no schema change. A test should assert that each signature table's columns stay exactly the same.